When a cue is sold, or when it is used up as the source in a cue combine, the server drops it but the local inventory still lists it. The player keeps seeing, and can try to use again, a cue they no longer own, and the cue count stays wrong until the next sync. The local inventory should drop the cue once the server confirms either operation.

Today the sell callback only fires CueRemovedEvent with the cue's user-product id when the service reports no error. The combine callback builds a Cue from args.Result, calls Pool.Model.Inv.UpdateCue with it and fires CombineCuesCompletedEvent carrying the source id. Nothing in either path removes the sold or consumed cue from Pool.Model.Inv, so GetCues() still holds it. Listeners for those events may refresh views, but the model itself is left stale, and a test that counts GetCues() after a sell or combine would see the old number.

I will remove the cue from the list returned by GetCues(), looked up with GetCue by id, inside the success branch only. That way a failed sell or combine leaves the inventory untouched. For combine, I remove the source before updating the destination and before the event fires, so handlers already see the settled inventory. I also update the doc comment on CombineCues to say the source leaves the inventory. One open question is what GetCue returns for an id that is not in the list. Removing a null is probably harmless, but it still needs a look. Tests should pin down that the cue count drops by one after a successful sell, that after a combine the source is gone while the destination remains, and that nothing changes on error.